The wide crafting screen does not fill its recipe list. The list should show every recipe the party has learned in the current campaign, each once, in the order the chosen sort column gives. Generic recipes should show the sprite for each ingredient kind, with working inputs on their ingredient and result slots. The normal crafting screen should behave the same way. Long lists must not freeze the screen while they build, and the player's scroll position should be kept after a refresh. Without this, players cannot see or choose the recipes they have unlocked.

The refresh path already stops and restarts a coroutine held in _recipeUpdateEnumerator, and it passes StartCoroutine whatever UpdateRecipeCoroutine returns. That routine does not exist yet, so the list is never rebuilt. The helpers it needs are all in place: CreateRecipe for ordinary recipes, SetRecipeListItemGfx, GetGenericDescription and SetGenericRecipeListItemInput for generic ones, and GetCurrentSorter and UpdateSortArrows for ordering. What is missing is the routine that ties them together, in both CraftingScreenWide and CraftingScreen.

The source of truth is CampaignSave.UnlockedRecipes, a list of ids. It does not read CraftRecipeStorage's full recipe lists, because those include recipes the party has not learned. The save can hold duplicates, or ids that no longer resolve to a recipe, so I take Distinct and drop any id for which GetRecipeWithId returns null before sorting. If there is no SaveManager, campaign save or unlocked list, I fall back to an empty list so the screen simply shows nothing.

Teardown comes first. I call and clear _disablePrevRecipeHightlight, turn off recipeScrollHighlight, close the ControllerSelector, and destroy every child of recipeScrollViewNest. Each child has to be detached before Destroy. Destroy is deferred, so without the detach childCount never drops and the while loop never ends. For a generic recipe I build the row directly and map each GenericIngType to its sprite. I wire inputs only up to the smaller of the kind count and the row's ingredient slot count, then wire the result slot as GenericIngType.Result. Every ten rows (when i % 10 == 9) the routine yields a frame. At the end it resets the scroll view, restores the scrollbar from _recipesHelper.ScrollPos, and nulls the enumerator field so callers know the rebuild is done. If the list is refreshed again mid-build, the caller probably stops the old enumerator first. I should check that, because the teardown relies on it.

A test should pin down these behaviours:
- Only unlocked, resolvable ids appear, each once, in sorter order.
- A missing save gives an empty list.
- A generic recipe gets one sprite per kind and does not fail when it has more kinds than slots.
- Old rows are gone after a second refresh.
- A list longer than ten rows finishes only after at least one frame.
- The scrollbar value is restored and _recipeUpdateEnumerator is null afterwards.